The test suite repeats the same scene set-up in several test classes. Level sound effects, the music source and single stick pushes are each built in their own way, and every call carries a `TestGame.` prefix that buries what the test actually does. The front-end tests keep private copies of the music and stick-push helpers, and the level tests have their own copies too. I want one shared set of scene builders that every test class uses. Tests should read as short as the scenes they describe, and none of them should change what it checks.

The front-end test class has its own helpers. `Sounds()` builds a `MenuSoundEffects` with Navigate and Select sources. `Music(float)` puts an `AudioSource` at a given volume on a "Music" object and adds `MusicSource`. `Push(axis, value)` holds the stick for one frame, centres it, then steps two more frames for the displays that lag a frame. Many scene objects are made through `TestGame.Make<T>()`, and each test starts with `TestGame.Fresh()`, with the prefix written out each time. The level-flow and balloon-pop tests build the same kinds of things by hand. They fill SoundEffects by reflection or child by child, and level flow sets the music volume inline.

The cause is simply that the shared `TestGame` class is thin, so each test file grows its own copies of these builders. I am moving the reusable ones into `TestGame`. `Music(volume)` keeps the same object name and volume handling. `Push` gains an optional settle count that defaults to two, so current callers see exactly the same frames. `Sounds()` fills every `AudioSource` field of `SoundEffects` on a child named for the field. `Make<T>(name, pos, parent)` places the object at a local position under an optional parent. Each test file then imports the class with `using static TestGame`, and the prefixes disappear.

Another option is to keep the per-class helpers and only shorten the calls. That leaves the duplication in place and lets the copies drift apart, as the two ways of filling SoundEffects already have. A shared base class for the test classes would also work, but these are plain xUnit classes and a static import is lighter. It also suits `TestGame` being a static class.

The main edge case is a name clash. Once `TestGame` is imported statically, the front-end class's own `Sounds()` would still win inside that class, because members of the class take precedence over the import. But a call reading `Sounds()` would then mean menu sounds in one file and level sounds in another, which is confusing. I'm renaming the front-end helper to `MenuSounds()` so the two never read alike. The local `Music` and `Push` are deleted rather than left to shadow the shared versions. That way `ScreenLoaderFadesThePlaneInAndTheMusicOutThenLoads`, and whichever tests use `Push` through `Flicks` or the level select, pick up the shared copies without edits.

Other things have to change with this. `Menu`, `Sounds`, `Music` and `Push` are `internal static`, so other test classes may call them as `FrontEndTests.Sounds`, `FrontEndTests.Music` or `FrontEndTests.Push`. I still need to search for those callers and point them at `MenuSounds` or the `TestGame` versions. `TestGame` needs `System.Reflection` for the field loop, which the level-flow file no longer needs. The level-flow tests switch to `Sounds()`, `Music(0.8f)`, `Logic(type)` and the parented `Make`, and the balloon-pop tests switch to `Sounds()`. One difference needs a check: `Sounds()` puts each source on its own child object, where level flow used to add them all to one object. Anything that looks up those sources by their game object would notice the change.

This is a behaviour-preserving refactor, so the tests themselves pin it down. Every existing front-end assertion should pass with no change to its expected values: fade alphas, frame counts such as the 119-frame splash wait, loaded level names, and unlocks after the stick sequence. The one thing worth confirming is that the default settle of two in `Push` keeps the lagging displays in step, which the level-select and cheat-sequence tests already exercise.